The unlock states for items 3 through 7 are all saved under the same key as the "lightingofWood" item, so they overwrite each other. Unlocking any one of them appears to unlock the others, or to change the wood item's state. Each item needs its own independent saved unlock state, so that unlock progress persists correctly per item.

In GameDate, each daoju lock has a pair of constants: a key name and a default value of 0, plus a static bool. The names for Daoju3Lock through Daoju7Lock are all "Archery_lightingofWood". That string is probably also the name used for the LightingOfWood lock just above them, though its definition needs a look. Whatever storage the key feeds, probably PlayerPrefs or similar, reads and writes one shared slot for all these items. That explains the coupled unlock behaviour. The fix is to give each constant a distinct string following the existing "Archery_" prefix, "Archery_daoju3" through "Archery_daoju7".

Because the call sites already refer to the Name constants, changing only the string values should be enough. I still need to check that nothing elsewhere hardcodes "Archery_lightingofWood" for these items. Existing saves will now lose any unlock recorded under the shared key for items 3–7. They fall back to the default of 0, which seems acceptable given the old state was unreliable anyway. A test should unlock one item, reload, and confirm that only that item and not its siblings reports unlocked.